In the scan-mode summary, four local values hold the formatted scan rates, but their names (editedMono, editedmcolor, editedmmono, editedmColor) say nothing about which setting they come from, and two differ only by letter case. Which label is meant to show which rate is hard to tell, and it is easy to wire the wrong rate to a label without noticing. I want each value named after the setting it reads (scan mono, scan colour, scan-to-copy mono, scan-to-copy colour). The labels must show exactly the same text as they do today.

The method reads four rates from Properties.Settings.Default: ScanMono, ScanColor, ScanToCopyMono and ScanToCopyColor. It formats each with "N3" into a local. Later, in both the monthlymode branch and the else branch, the scanmode side of each ternary appends one of these locals after cSym. lblP2v1 gets the scan mono rate, label51 the scan-to-copy mono rate, lblP2v2 the scan colour rate and label52 the scan-to-copy colour rate. The non-scan side uses cbmr, ccmr, cspmono and csPColor, or "N/A", and none of that changes.

The trouble is the names. editedMono, editedmcolor, editedmmono and editedmColor do not follow the setting names. editedmcolor and editedmColor are separate C# identifiers that differ only in the case of one letter, and they hold different rates. The word "edited" suggests something was changed, but all that happens is formatting. To check that label52 shows the scan-to-copy colour rate, I have to go back to the declarations and compare the letter case carefully, and that is how a mix-up would slip in.

I will rename each local to match the setting it reads: scanMono, scanColor, scanToCopyMono and scanToCopyColor. Then every use says what it shows. I considered reading Properties.Settings.Default directly inside each ternary instead, but that repeats the same property access and "N3" formatting in eight places across the two branches, and it makes the already long lines harder to read. Renaming the labels (lblP2v1, label51 and the others) would also help, but they are probably designer-generated controls, so renaming them would touch other files. That is a bigger, separate job and I will leave it out.

The main risk is keeping the mapping exactly as it is. Because two old names differ only by case, I will go through each use and confirm the new name reads the same setting as the old one: editedmcolor becomes scanColor, and editedmColor becomes scanToCopyColor. I also need to check that the new names do not clash with anything else in the method. scanmode, the existing bool, is a different identifier from scanMono, but the names are close, so I will read carefully. The comment about ccmr never being assigned describes a separate issue, and this rename does not touch it.

Nothing else should need to change. These are method locals, so their scope is this method. If there is any use of the old names beyond the ones I update, the compiler will report it as an unknown identifier. Other files are not affected.

A test should confirm that the output does not change. I would give the four settings distinct values, for example 0.011, 0.022, 0.033 and 0.044. With scanmode on, I would check lblP2v1, label51, lblP2v2 and label52 in both the monthly and non-monthly branches, and confirm each shows the expected rate with three decimals after cSym. Distinct values matter because they would catch a swap between the colour and scan-to-copy colour rates. A second check with scanmode off should show that the non-scan text is unchanged.